The generated analyzer columns (count, average, percent, cumulative percent, total and color) are keyed by raw string literals such as "hpa_cc_per_0001". The same literals are repeated across the table code, the face and transpose code, and the bar and pie chart builders. A typo in any one copy would silently break sorting, transposing or chart lookup. I want each of these keys defined once and used everywhere by name, with the key values left exactly as they are. Two comments in the scene table code also describe behaviour wrongly and should be corrected.

Right now each computed column is created and looked up by a literal string. "hpa_cc_cnt_0001" and "hpa_cc_med_0001" name the count and average series added by the aggregate code. "hpa_cc_per_0001" is the percent column and "hpa_cc_pes_0001" the cumulative sum. "hpa_cc_tcl_0001" is the total, and "hpa_cc_co_0001" is the pie color column. The same strings appear in the sort path, which picks the percent column, or the field before the cumulative column, when parColumn is -1. They also appear in the face code that drops the color column and renames percent and total after Transpose, in the bar chart's search for the total column, and in the pie chart's search for the percent column. Nothing ties these copies together, so a mismatch compiles cleanly and only shows up as a missing column at runtime.

I'll put these keys into named constants on ConstScene, next to the existing model-type key, and replace every occurrence with the constant. That covers scField.Add, new NodeField, ExistNode, ExistKey, the indexers, ColumnRemove, ColumnRename, the atName comparison in the total loop, and the key passed to CreateException in the pie code. An enum or a lookup helper would also work, but the call sites take strings directly, so plain string constants fit with no conversions. I'll also swap the "ModelType" literal in the pie face creation for the matching constant while I'm there.

The key values must stay byte-for-byte identical. Column names probably get persisted or compared against saved scenes, and the transpose path rebuilds keys by renaming positions. If a constant's value drifted, old data would stop matching and the sort fallback would quietly fall through to its else branch. One point to check: the color column is tested with ExistNode in one place and ExistKey in another. I'm keeping both calls as they are and only changing the argument, so their behaviour is unchanged. Any other code that still spells these keys literally needs a look so it can use the constants too.

In Init, the code declares a sollalix_LockScene local, chains atSceneUPD, atSceneDEL and the local to Locked, then copies the local into atSceneINS. The result is all three Locked, but the detour hides that. The comment also claims they are locked "to ToAll", which the code does not do. I'll collapse this into one chained assignment to Locked and fix the comment. The schema view comment says columns are shown as Real, but the data type in use throughout is Double, so that comment gets corrected too.

The other files are touched for the same reason, using the constants instead of literals. Some names also get clearer there: us becomes ndDlgNew, and in the bar chart parTable becomes arCategory and atSeriePortrait becomes atSerieWidth. These renames don't change behaviour.

Tests should fix the produced column names. After the aggregate, percent, cumulative, total and color steps, the fields should exist under the same keys as before. A sort with parColumn -1 should still order by the percent column when present, and otherwise by the field just before the cumulative column. After a transpose, the percent and total keys should still be found by name. Adding the color column twice should return true without a second column. The pie chart should still raise the column-exist exception naming the percent key when no column contains "100,00%". Init should leave update, delete and insert all Locked.